The download routine in Buspro Studio repeats the same block in three places: it requests a response from the server and, if that request fails, closes the output file that was already opened for it before passing the error on. Having three copies makes the code noisy, and it is easy for one copy to drift from the others. I want this "get the response, or close the file and rethrow" behaviour written once and shared by all three download paths. The visible behaviour must stay exactly the same.

Right now each of the three download paths does the same thing. Two of them loop over DownloadUrlList[i], and one uses temp.configUrl. Each builds an HttpWebRequest, sets Timeout to 200000, and then declares an HttpWebResponse. It calls GetResponse inside a try block. The catch closes fileWrite and rethrows with a bare throw so the original exception and stack are kept. After that, each path reads hp.ContentLength into FileLength. The three copies are identical apart from indentation and where the URL comes from.

I'll pull this into a private static helper that takes the request and the FileStream and returns the response. Static is enough because it uses no instance state. It returns the result of GetResponse cast with "as HttpWebResponse", so a non-HTTP response still gives null, just as it does now. It keeps the bare throw so callers see the same exception type and trace. I'm keeping the timeout setup and WebRequest.Create at the call sites rather than moving them into the helper, because the URL source differs between paths and this keeps the change small. I also considered wrapping each use in a using block for the FileStream. I'm not doing that, because the file has to stay open after a successful response for the copy loop that follows, and changing its lifetime is a bigger change than I want here.

The edge cases are the same as before. A timeout or WebException closes the file and rethrows. A successful call leaves the file open. Each call site still needs its later try block for the stream copy, and I'll check that those blocks close fileWrite the way they did. A test should make GetResponse fail and then confirm two things: the exception reaches the caller unchanged, and the FileStream is closed afterwards.